WebPage has three defects. The two-argument constructor ignores the logical path it is given and stores the URL in its place. Every fetch leaves the previous call's cached temp file on disk. Link extraction leaves the cached file open when reading or parsing throws. The wanted outcome is correct logical paths for pages, no accumulating temp files, and no file handles left open after an error.

The constructor that takes a URL and theLogicalPath assigns the URL to both SourcePath and LogicalPath. Callers that pass a distinct logical path get the URL back, so reporting shows the wrong location. That is a one-word fix. In the fetch routine, each call assigns a fresh CachedFileName from Cache.TempFileName() plus the URL's extension and never removes the old file, so repeated fetches pile up temp files. I'll delete the prior CachedFileName through ContainerCache.Delete just before picking the new name. I still need to check that Delete tolerates an empty or nonexistent name on the first call.

In the link parser, the StreamReader is a local declared inside the try, and Close is called only at the end of that try. Any exception from ReadLine or the URL helpers is logged by the catch, and the reader stays open, which keeps the file locked. I'm hoisting the reader out as null and closing it in a finally, guarded against null. A using block would also work, but the finally keeps the existing catch-and-log shape. This matches the finally-based cleanup going into the zip and Lotus enumerators. Tests should check that LogicalPath equals the passed argument, and that a second fetch removes the first cached file.